When ProductType.ValueOf is given a name that is not a valid product type, the Java valueOf throws, and the local reference to the Java string created for the argument is never deleted. Repeated bad lookups leak JNI local references. The argument's reference should be released whether valueOf returns or throws, while the exception still reaches the caller.

Today ValueOf copies p0 into a Java string with JNIEnv.NewString, calls the static valueOf through CallStaticObjectMethod, wraps the result with GetObject and TransferLocalRef, then calls DeleteLocalRef on native_p0 and returns. Deletion only happens on the success path. If valueOf throws for an unknown name, the exception propagates out of the call and skips DeleteLocalRef, so native_p0 leaks. The delete has to stay after the call, because Java reads the argument while the call runs.

I'll wrap the call and wrap in try/finally and move DeleteLocalRef into the finally. That keeps the delete ordered after the call on both paths. It also leaves exception propagation unchanged, which rules out catching and rethrowing. The nested enums PurchaseResponse.RequestStatus and UserDataResponse.RequestStatus have the same valueOf pattern, so they need the same fix. A test should call ValueOf with a bogus name many times, check that it still throws each time, and check that no local references accumulate.